Incremental exports that read pending entries from LJ_ETL_REPOSITORIO return the same record more than once. This happens when the repository holds pending rows for that record's filter under more than one ETL type. In the LOJA_EVENTOS_LOG export, one log row comes back once for each type it is pending under, so downstream consumers get duplicates.

Each record should come back once per distinct filter and table, whatever mix of ETL types is pending for it. The page limit should also count those distinct filter/table entries, so a page is not filled with copies of one record. Other repository-driven exports have the same pattern and should behave the same way.

Today the incremental path takes the repository rows for LOJA_EVENTOS_LOG with DATA_HORA_CRIACAO at or before dtHrLeituraRepositorio and the matching VERSAO. It orders them by ID and groups them on FILTRO, ID_ETL_TIPO and TABELA, then applies Take(paginationTake) to those groups. The join back to the log rows uses only the pair (FiltroRep, TabelaRep) against (FILTRO, TABELA). Because ID_ETL_TIPO is in the group key but not in the join key, one filter pending under two types yields two groups. Both match the same log row, so the row is emitted twice. The existing comment states this outright. It also means two page slots go to a single record.

The fix is to make the group key equal to the join key by dropping ID_ETL_TIPO from the GroupBy and its projection. Nothing after the group uses the type. The join keys and the trailing Where on TABELA only reference filter and table, so nothing else in this query depends on it. Another option would be a Distinct on the joined entities, but that leaves Take paging over inflated groups and depends on entity equality. Fixing the grouping corrects both the duplicates and the page count. The comment on this query also has to be updated: it should describe a filter/table grouping and state that a record comes back once.

Take(0) still yields no entries, so the join stays empty. The same pattern exists in the other repository-driven exports: LOJA_VENDA_PGTO, INVENTARIO, LJ_ECF_AC1704_E21 and LGPD_SOLICITACAO_LOJA. Those get the same change, and any others should probably be searched for by the IdEtlTipo group key. A test should seed two repository rows with the same FILTRO and table but different ID_ETL_TIPO, and assert that the log row comes back exactly once. It should also check that a page size of 1 returns that record rather than stopping at a duplicate, and that a page size of 0 returns nothing.